The user detail page's server methods (getDetail, UpdateData, DeleteData) answer anyone who calls them directly, even callers who are not signed in or not in the Admin group, because page methods bypass the page's own load check. UpdateData also writes whatever set text the caller sends, so columns the page never shows, such as IdGroup, can be changed. Only admins should reach these methods, and updates should touch only Name, Track and Mail.

Right now getDetail, UpdateData and DeleteData go straight to the database. The admin check sits in Page_Load, which a static WebMethod never runs. UpdateData splits strDatas on '|' and puts dataArray[1] directly after "update signon set", so the caller decides which columns change and what text goes in. Only the Id is passed through Quote. I plan to put a ToolKit.Allowed("Admin") guard at the top of each method. getDetail has to report the refusal as "-1^无权限" because its replies use '^' as the separator, while the other two use "-1|无权限". Client code probably already treats a leading -1 as failure, but I still need to confirm that.

For UpdateData, quoting the incoming set text would not stop an unexpected column from being named. So I am parsing it with ToolKit.SetClause against the whitelist "Name,Track,Mail", which turns each value into a parameter and returns null for anything it doesn't accept. In that case the method answers "-1|参数无效" and writes nothing. The command then goes to OpDb as a pair of SQL text and a values array. I need to check that OpDb really accepts that form next to plain strings, since DeleteData still passes a plain string. BizTypeDetail, OwnerNew and usernew get matching guards, while changePasswd gets a sign-in guard that answers "-1|未登录". Tests should confirm that anonymous callers and signed-in non-admin callers get the refusal text with the correct separator, and that "Name='新名',IdGroup='Admin'" is rejected with IdGroup left unchanged.